The workflow step that takes the planned file downloads and drops any file the installation plan is about to delete never delivers its result. `WynikowyPlanPobierania` is declared as an input, and nothing is ever written to it. Later steps therefore cannot get the trimmed download plan, and files due for deletion may still be downloaded. The step should expose the trimmed plan as its output on every run, including runs where nothing is removed, and leave the original plan untouched. The file also needs to compile cleanly against the current `PobierzPlik` type.

Right now the activity reads `PlanDzialania` and `PierwotnyPlanPobierania`. For each component action whose exact type is `UsunPlik`, it finds planned downloads whose file name (`pk.Key.Nazwa`) is a substring of the deleted path and takes the first one. It then clones the original plan and removes the collected keys from the clone's `PlikiZMaszynami`. The clone is then thrown away. `WynikowyPlanPobierania` is an `InArgument`, so the activity cannot meaningfully write to it and never tries. The whole computation has no effect.

The fix is to make `WynikowyPlanPobierania` an `OutArgument<PlanPobieraniaPlikow>` and set it from the clone at the end of `Execute`. The set comes after the removal loop, unconditionally, so the output is defined even when no `UsunPlik` actions exist; in that case it is just an unchanged copy. I keep working on a clone rather than mutating the input plan, because the original plan may still be used elsewhere in the workflow.

Unqualified `PobierzPlik` is probably ambiguous now, because the component-installation namespaces are imported alongside the download-action one. I spell out `UslugaAktualizacji.AkcjePobieraniaPlikow.PobierzPlik` for the list, the query result and the single match. A sibling activity does the same for its own list.

On edge cases: several `UsunPlik` actions can match the same download, so `plikiUsuwane` may hold duplicates. Removing a key that is already gone from a dictionary is harmless. The existing substring matching and first-match-only behaviour stay as they are. Changing the argument direction means the workflow definition that binds this activity probably has to bind `WynikowyPlanPobierania` to a variable as an output, and that needs a look.

A test should check three things. First, a download whose name occurs in a deleted path is absent from the output. Second, the input plan still contains that download. Third, with no `UsunPlik` actions the output is set and has the same entries as the input.